On this form a group of status labels and picture boxes never appears where it should. The controls in question are label379, label682, label683, labelTop, labelright, label671 and pictureBox7, 8, 9, 10 and 13. They sit thousands of pixels down a long panel, at sizes that don't match their use, and some of them belong to panel13 when they should belong to panel4. Users cannot see them without scrolling far past the real content. They should appear as one compact, aligned cluster in panel4, with consistent small sizes. Their names and text should stay the same so existing code still finds them.

Right now the designer code places these controls at coordinates such as (5, 3541), (589, 4093), (5, 4165), (5, 4189), (589, 2441) and (617, 3473). Labels are sized 140 by 20 and picture boxes 80 by 80. label671 and pictureBox7, 8, 9, 10 and 13 are added to panel13, which also holds a large number of other labels, panels and radio buttons. At those y offsets the controls sit far below anything meaningful, so in practice they are out of view or stranded at the bottom of a scrolling area. The problem is plainly one of placement and parenting, not behaviour.

I want them arranged as a small grid in three columns, at x 617, 677 and 737, each 60 pixels wide so the columns sit edge to edge. labelTop goes at the top of the middle column with pictureBox8 under it. label682 and labelright form a row beneath that, in the outer columns. Below them, pictureBox7 and pictureBox10 flank label671, which sits in the centre. pictureBox9 and pictureBox13 follow, with label683 and label379 as captions along the bottom at y 261. The labels become 60 by 17, matching the column width. label671 stays 20 high because it is vertically centred between the 60-pixel picture boxes, at y 157 against their 137. The picture boxes become 60 by 60 so the grid stays square.

The parenting has to move as well. label671 and the five picture boxes must be added to panel4 instead of panel13, or the new coordinates would be read against panel13's origin and land somewhere unrelated. The other five labels already have parent assignments elsewhere in the file. I still need to confirm those put them in panel4 too, so the whole cluster shares one coordinate space. Adjusting only Location without changing the parent is the obvious shortcut the file suggests, but it would leave half the group in the wrong container.

I keep Name, Text and TabIndex untouched on every control. That way any code that refers to label682, pictureBox10 and the rest by field keeps working unchanged. Any logic that enumerates panel13.Controls, or expects these controls inside panel13, would now miss six of them. That probably doesn't exist, but the form's code-behind still needs a look to be sure.

For edge cases, I check that nothing in the grid overlaps. pictureBox8 spans 56 to 116, and the row at 118 starts just below it. pictureBox7 and pictureBox10 end at 197, pictureBox9 and pictureBox13 start at 199, and they end at 259, just above the captions at 261. The cluster reaches roughly x 797 and y 278, so panel4 has to be at least that large, and nothing else already in panel4 may occupy that region. I need to verify both in its own size and child list. I also need to check whether Anchor or Dock settings on these controls would pull them out of position when the form resizes.

A test should open the form and assert a few things. Each of these controls should have panel4 as its Parent. Each Bounds should fall inside panel4's client rectangle. No two of the controls should intersect. It is also worth a visual check at the default form size, to confirm the cluster is visible without scrolling and the labels read clearly at 60 pixels wide.